The test harness leaves out several things the provider does on z/OS, and it answers dialogs wrongly. There is no way to list a native procedure's versions or make one current. The source command on z/OS does not return the active version's text. Function privileges come back in the procedure form. The datatype command cannot take LOB units (K/M/G) or a serial's start value, and it prints converted values raw. The connect command does not show the designers' model connection record. Dialogs are closed without their OK logic running, and password prompts cannot be answered. The harness should exercise these paths the way the IDE does.

Today `AnswerDialogs` prints each open dialog and sets `form.DialogResult` to Yes or OK. That closes the form, but the dialog's own OK button never runs, so any logic in its click handler is skipped. A password prompt (`CodegenPromptDlg`) is the clearest case: it gets no password at all. `Debug` carries its own `AcceptDialog` that does the same shortcut, and `Toolbar` answers nothing. I want one routine that behaves like a user. It looks for a Yes button, then the form's `AcceptButton`, then an OK button, matching on `DialogResult` or on the caption with the ampersand removed, and calls `PerformClick`. For a password prompt it first fills the password box from the console, since no other way of supplying it fits a console tool. If the form's `DialogResult` is still None afterwards, for example after a wrong password, it clicks the `CancelButton` so the run doesn't hang. To find the buttons and the password box I need a recursive walk over child controls, because they sit inside panels. I make `AnswerDialogs` internal and have `Debug.ResultSets` call it with the connection string, which lets me delete `AcceptDialog` and the Forms import there. The button lookup assumes every dialog has a Yes, accept or OK button; I should check the dialogs these commands reach really do.

For z/OS procedure versions, `details` gains an optional seventh argument, so `Browse` takes a `version` parameter and `list` passes null. `versions` and `setversion` go to the `Zos` helpers. `source` goes through `Zos.Source` when `c.DataConn` is a `DataConnZ`, because a native procedure's text belongs to a version rather than to the plain `GetSource` path. Keeping the z/OS logic in `Zos` avoids filling `Browse` with catalog columns like ORIGIN and VERSION. `SetVersion` reports when the server offers no versioning instead of throwing.

For `routineprivileges`, the same provider serves procedures and functions. The function node probably sets `VSCacheElementStr` to "UDF" before reading grantees, so I do that when the routine is a function. To decide, `IsFunction` scans the function list for a row with a matching FUNCSCHEMA and a SPECIFICNAME or SIGNATURE equal to the name. It checks that the column exists, because the function list may not carry both columns. It trims values, since catalog CHAR columns pad.

`datatype` should accept sizes the way the type sheet holds them. "start=N" sets `StartIndexForSerial`. A comma form sets precision and scale. Otherwise the leading digits are the length and any trailing letters are the `Unit`. The start prefix must be tested first, because trimming leading digits from "start=5" leaves it unchanged. A value is now printed through `ConvertToString` on a `DB2Parameter`. That shows what the provider would actually render, not .NET's `ToString` of the converted object.

`Connect` should also fill a `db2vcxml.DataConnection` through `DataConn.InitializeModelConnection` and print the user, database, server platform and version, and DB platform. That is the record the designers work from.

The usage text needs the versions/setversion line marked z/OS and the extended datatype size syntax. Tests should pin down:
- that "10K" yields length 10 with unit K;
- that "5,2" still yields precision and scale;
- that "start=100" sets the serial start;
- that a dialog whose OK handler rejects input is reported as staying open and then cancelled;
- that privileges for a function name differ from those for a procedure of the same schema;
- that `setversion` against a server without versions returns 1 with its message.